The push reachability check needs to be pinned down by a test. Each configured push host is listed as a URL carrying a reachability_token query parameter. The check should shake hands with each host and send that token in an X-Reachability-Token header, not leave it in the query. It should report false when there is no reachability configuration, and when a host refuses the connection. A regression here would mislabel the device's push connectivity.

ReachabilityManager.Instance.executeTestJuggPush reads the push hosts from UserManager.Instance.ReachabilityConfig.PushReachability. The token arrives embedded in each URL's query. It probably has to be lifted out into the X-Reachability-Token header so the socket.io handshake under the host's path carries it there. I still need to check how the current code builds that handshake request. The test file doesn't yet import RenveDex.Managers.Reachability, so that using has to come in alongside the new fact.

I'll cover two cases in one test. First, with ReachabilityConfig set to null, the check must return false rather than throw. Second, the config holds one host pointing at the test server under "reach/" with reachability_token=t-1. The check must still return false because the handshake gets no usable answer, so a refused host counts as unreachable. The test should then take the recorded GET on /reach/socket.io/1/ and assert that the header carries "t-1" and that the query no longer contains reachability_token. That way, leaking the token in the query or dropping the header both fail.